In the chip stack loop, each instantiated chip image is stored in a variable named `button`, and the result of `Instantiate` gets an unneeded `as GameObject` cast. The name misleads readers into thinking these are clickable buttons. Rename it and drop the cast so the code says what it does.

The nested loop walks `chipCounts` and, for each count, instantiates `chipImage` under `ChipContainer.transform`. It assigns the sprite from `selectedChip[i]` on the `GameSpin` component and sets every copy's local position to (-40, -40, 0) so they pile up as one stack. These are display images, not buttons, yet the local is called `button`. That is probably left over from copying code elsewhere, and it invites someone to look for click handlers that don't exist. The generic `Instantiate` overload already returns the type of `chipImage`. Assuming that field is a `GameObject`, the `as GameObject` cast does nothing.

I am renaming the local to `chip` everywhere it is used inside the loop body and dropping the cast. I'm not touching the odd mismatch between the spawn position (-50, -40) and the local position that overrides it, because that would change behaviour. Nothing outside this block refers to the local, so no other file needs to change. A test is hardly needed. Checking that the same number of chips appear with the right sprites stacked at (-40, -40) confirms behaviour is unchanged.